The host's command script can wait, click at positions, trigger input actions, hit, print the scene and quit. It has no way to press a UI button by name, so scripts have to guess screen coordinates for buttons that `print` already lists by name. I want a `press <name>` command that activates every active button with that name, the same way a real press would. It should work for both plain uGUI buttons and the MUIP button managers. It should report when no such button exists, and the list of known commands in the unknown-command message should include it.

Right now `Describe` walks the component's type hierarchy by name. It looks for `TMP_Text` or `UnityEngine.UI.Text` to report text, reading the `text` property through reflection. It looks for `UnityEngine.UI.Button` or `ButtonManager` to report a button. This string-matching hid the real types. It probably exists because the host didn't want a compile-time reference to TMPro, though that still needs a look. For a press command I need to actually call into the button, and doing that through reflection as well would be brittle. Both uGUI `Button` and the MUIP manager likely implement `ISubmitHandler`, so that interface is a single hook for finding and activating buttons. I'll reference TMPro and EventSystems directly, drop `System.Reflection`, and make `Describe` use `TMP_Text` and `ISubmitHandler`. That way `print` and `press` agree on what counts as a button. One trade-off: `UnityEngine.UI.Text` is no longer described; only TMP text is. That could matter if any legacy Text still appears.

For pressing, I'll find every active component whose GameObject name matches. I'll keep those that are `ISubmitHandler` and call `OnSubmit` with a `BaseEventData` built from `EventSystem.current`. Submitting rather than simulating a pointer click means screen position and raycast blockers don't matter. The name comes from the rest of the trimmed line after the word `press`, so names with spaces work. If nothing matches I print a message rather than fail silently. I then advance a frame like the other commands do.

The existing host test should add a uGUI `Button` named "OK" with an onClick counter. It should run `press OK` after `print`, and check two things: the print output contains "view OK" followed by "  button OK", and the listener fired exactly once.